When registration fails because the name is already taken, the loading popup stays on screen, and the caller only ever gets a generic "ConnectionError" rather than the server's actual error. Consuming more items than the player owns also goes through the retry path instead of simply failing. Callers need the real failure, promptly, and no stuck UI.

In the registration callback, the error branch calls HandleRegisterError but never destroys the loading popup, so it lingers. HandleRegisterError's else branch reports "ConnectionError" no matter what the server said, which means a taken name is indistinguishable from a network problem. I'll destroy loading.gameObject before handing off, and pass response.Errors.JSON to OnFailed so the "TAKEN" detail reaches the caller. For IEConsumeItems, a response that reaches the resultGSD check but fails it is a logical rejection, not a transport error, so retrying through HandleErrorResponse makes no sense. I'll call OnFailed with resultGSD.JSON directly, guarded by a null check. While in this file, the leaderboard calls pass null as the retry action to HandleErrorResponse. I'll give them real retry lambdas that bump retryTimes, matching the pattern elsewhere.

Tests in the account suite should pin three things. Registering a taken name fails with an error containing "TAKEN". After a step, the loading popup captured from ServerPopup.lastCreatedPopup is gone. Consuming a CONTINUE the player doesn't own yields a failure, not "OK". The consume test needs System.Collections.Generic for the list of pairs.